A text editor column in the managed wrapper cannot report where its text starts or ends. The editor itself and its paragraphs are getting this at the same time, so columns need it too. Callers want to navigate column text without dropping to native code. Disposing a column wrapper must not free native memory that belongs to its columns object.

Today the column wrapper reads values such as Height from the native column through GetImpObj() on every access. It has no way to get a start or end location. It also does not override DeleteUnmanagedObject, so cleanup falls back to whatever the base class does. A column belongs to its parent columns object, and the engine frees it there, so I give it an empty DeleteUnmanagedObject. That way disposing a column wrapper never frees memory the parent still holds.

For StartOfText and EndOfText I follow the pattern used for the editor and paragraph wrappers. I call NativeMethods.GcDbTextEditorColumn_startOfText and _endOfText, and wrap the result in a TextEditorLocation with autoDelete set to true. Each read hands back a fresh location that the caller owns, and TextEditorLocation's delete override now frees it. Those two native entry points probably still need declaring. A test should read both properties repeatedly and dispose each location. It should also dispose a column wrapper and confirm the parent columns object stays valid.